The helper that GetSystemIni uses to load its string settings has a vague, generic name. Nothing at the call sites says that each value comes back as a decrypted read from the config store. Anyone reading the settings-loading code has to open the helper to learn this. The helper should be named for what it really does, and the way settings are read should stay exactly as it is.

Right now GetSystemIni builds a DataAccess.DataSetConfigStore. It then calls InvokeTarget with that store and a section/key pair, such as "OTOMATIK" with "SERVERNAME", "SQLPASS" or "ApiKey", and casts each result to string. InvokeTarget only casts its object arguments and forwards them to ReadEncryptedValue on the store. The name says nothing about this. At a glance it looks like some reflective or dynamic dispatch, and it hides that these values are stored encrypted. The numeric settings below use XmlDegerAl followed by StrToInt, and the comment there contrasts the two paths. A clearer helper name makes that contrast obvious.

I will rename the helper to ReadEncryptedSetting in the same step as all its callers. I am not inlining the ReadEncryptedValue calls or retyping the parameters. That would grow the change, and the object-typed signature may be what other callers depend on. Because this is a pure rename, the body, the casts and the keys all stay the same. I still need to look across the rest of the project for any other InvokeTarget callers, because the build breaks if one is missed. There is no new logic to test. A quick check that GetSystemIni still fills ServerName, Sqlpass, ApiKey and the others with the same values as before is enough.